The test suites name their cases after internal job codes, for example J12_NeedsIntentsWalkingSleepWakingAndDeath or J29_GuardAttacksAThreatToItsMate. The class summaries list the same codes ("J13 mating…", "J22 species traits…"). Those codes mean nothing to someone reading the tests or a runner's output. Test names and summaries should describe behaviour in plain words, with no job numbers, so that a failing test explains itself. The tests themselves and what they check should stay exactly as they are.

In ActorTests every [Fact] method carries a J-number prefix before a descriptive name: J12, J13 (used twice), J20, J22 and J29. The class summary lists the same codes next to each area. The descriptive part of each name already says what the test checks, so the prefix only points to an outside numbering scheme. It makes names longer and ties the tests to a tracking list that readers may not have. Sibling suites such as LifeTests, CivTests and ViewTests follow the same pattern, and I am updating them alongside, so the codes go away across the whole test project and not just from one file.

For the methods, I drop the prefix and keep the rest of each name unchanged, e.g. MatingPregnancyBirth and NecroticPlague. I don't rename them further, because the descriptive parts are already good and renaming more would make history harder to follow. For the summary, I rewrite it as a plain list of areas separated by semicolons: actor life and AI; mating, pregnancy, birth and eggs; the necrotic plague; species traits, eras and actor traits; the guard. The trailing sentence about the World scene and the Stats and Inventory rules stays as it is. Dropping the numbers, not translating them, is enough, since each area is already named in words.

Method bodies are not touched, so behaviour and assertions stay identical. Nothing should refer to these test names directly, but I should still search for any J-code filters in scripts or CI configuration that select tests by name, because those would now match nothing. Two names could also collide once the prefix is gone; in this class they stay distinct. Running the suite and getting the same pass count is the check.